The business-rule operations that close out expedition checks, audits, receipts, label printing and allocations use cryptic or misleading local names. Examples are `cs` for the branch configuration and `inconformidadeRebimento` for a record that actually links a nonconformity to an expedition, not to a receipt. This makes the code harder to read and invites mistakes when someone copies blocks between receipt and expedition flows. The names should say what each value is. Behaviour, queries, saved data and error messages must not change at all.

In the expedition-check closing routine, the first step loads the branch's `GER_Configuracao` with a query filtered by `conferenciaExpedicao.Separacao.Filial` and keeps it in a variable named `cs`. It throws if nothing comes back, and throws a `RegraDeNegocioException` if either `Inconformidade_Exp_Falta_Produto_Nota` or `Inconformidade_Exp_Produto_Nao_Consta` is unset. Those two ids go into a list that is used to find earlier `EXP_Expedicao_Inconformidade` rows for this check. Further down, `cs` is read again each time a `GER_Inconformidade_Geral` is built. Those records are for a shortfall against the invoice, for a product that is not on the invoice, and for a product that was never collected. Each general nonconformity is then tied to the expedition through a new `EXP_Expedicao_Inconformidade` held in a variable called `inconformidadeRebimento`.

Neither name helps the reader. `cs` gives no hint that it is the configuration object. `inconformidadeRebimento` looks like a misspelled "recebimento", so it reads as if this routine creates receipt nonconformities. That is probably because the block came from the receipt flow. Someone maintaining this code could reasonably wonder whether the wrong entity is being saved, even though the type is clearly `EXP_Expedicao_Inconformidade` and the `Expedicao` property is set. I want the names to match what the code does: `config` for the configuration and `inconformidadeExpedicao` for the link record.

I am choosing a plain rename over pulling the three repeated "create general nonconformity and link it to the expedition" blocks into a helper. A helper would also remove duplication, but it mixes behaviour-preserving cleanup with restructuring and makes the review harder. The same naming problem shows up elsewhere in the operations layer: `cs` in the audit closing, `inconse` and `modeItemNota` in the receipt code, `end` in label printing, and a bare `o` in allocation. So I am doing the same kind of rename in each of those places, and any deduplication can happen separately.

Scoping needs a check. The three `inconformidadeExpedicao` declarations sit in separate sibling blocks: the shortfall branch, the not-on-invoice branch, and the uncollected-product loop. They cannot clash, just as the old name could not. `config` must not collide with any other local or parameter in this method. The lambdas use `x`, and the existing `inconformidade` local in the uncollected-product branch keeps its name. In the receipt code, `modelItemNota` appears inside `WithAlias` expressions. NHibernate's QueryOver takes only the member names (`IdProduto`, `IdNota`, `Quantidade`) from those expressions for `AliasToBean`, so renaming the variable that holds the alias should not change the projection. I will still check each `WithAlias` reference so none is left pointing at the old name.

No other files need changes for this routine, because every renamed identifier is a method-local variable. No public signature, mapped property or exception text changes. The messages "Conferência inválida", "Não foi possível recuperar as configurações da Filial" and "Parametros das inconformidades não definidos" stay exactly as they are. After the edits I will search for any remaining `cs.`, `inconformidadeRebimento`, `modeItemNota`, `inconse` or stray `o.` references, and build the solution.

A test should confirm that behaviour is unchanged. Closing an expedition check should still delete earlier nonconformities of the two configured kinds. It should create a shortfall record with the quantity difference and a not-on-invoice record with the collected quantity, and link each to the same `conferenciaExpedicao`. It should still throw with the same messages when the configuration or its parameters are missing. The receipt projections should still fill `MV_ItemNota` with the right product, invoice and summed quantity.